When I compare the window against the device, differences in the flag checkboxes, the design speed, RPM and ethanol fields, and the edited ECU text are not reported. Only the combos, bit checks, part and hardware labels, and channel controls are compared. Any mismatch in these other settings goes unnoticed. The comparison should cover every editable setting and still leave the window's values in place.

Right now the compare routine snapshots the `shown` array into `window` through `SettingText`, resets `HadError`, and reloads the device with `LoadDeviceSettings(null, null)`. The array holds the model, region, bank, channel, slot and timeout combos, the two bit checks, the edited part and hardware labels, and the four channel enables and values. The eight `FlagBox` checkboxes, `txtDesignSpeed`, `txtDesignRPM`, `txtDesignEthanol` and `GetECUEditedText` are missing from it. A difference in any of them is therefore never listed.

The simplest fix is to add those controls to the same array rather than write a separate comparison, because the existing message format and the restore step probably already handle any control in the list. I still need to check that `SettingText` gives sensible text for checkboxes (True/False), and that the restore after loading covers them too.

A test should check a flag checkbox. Scanning should then report a line like "FlagBox4: True / False" after the slot line, and the checkbox should stay checked. The script runner also needs `HadError` cleared before each run, so that a failed run does not block the next one.